The stored procedure names for applying an audit stock sync and for restoring a tray shortage are written as string literals inside the service calls. Other code that needs the same names has to repeat them, and the copies can drift apart. These names should be defined once and shared, so that the service and its callers and tests always agree on them.

Right now the service passes "dbo.SynchronizeInventoryAuditStock" straight into ExecuteAsync from the apply path, which builds an operationId with Guid.NewGuid and binds it as @OperationId. RestoreTrayShortageAsync likewise passes "dbo.RestoreInventoryAuditTrayShortage" with "@AuditLineId". Any other code that needs these names, such as tests that check the command text or deployment scripts, probably has to copy the literals. I plan to move the names into a shared InventoryAuditStockSyncSql holder as ApplyName and RecoverName and have both call sites use those. I will leave the parameter names as literals for now, because they are tied to each call's own setup lambda.

The values must stay exactly the same, including the dbo schema prefix. A typo would only show up at run time, as a missing-procedure error. The holder type is new, so it has to be created next to this service, and any place that repeats the literals should be switched over too, though I still need to search for those. A test should check that each constant equals the procedure name it replaced and that ExecuteAsync receives it for apply and restore. Everything else should stay the same: the operation id, the parameter binding and the revision handling.